In the online room list, each table's prize comes from the player count currently selected, not the table's own player count. When four-player and two-player tables are listed together, the two-player tables show a four-player prize. Each row should show the prize for its own table size.

Right now, when room data is parsed, winningAmount is entryAmount times matchDetails.numberOfPlayers, minus the commission percentage. numberOfPlayers is whatever count the user has selected. The comment above it says UpdateRoomDetails recomputes the prize for the table being shown, but every other row keeps the value computed from the selected count. So after choosing four players, every two-player table lists a four-player pot. The parse loop already reads each table's "players" field into index and uses it to pick the group (roomsList[index-2]). The simplest fix is to parse that first and multiply by index. That matches what UpdateRoomDetails does and leaves the grouping alone. A "players" value outside 2 to 4 still breaks the group index, as it does today.

For the test, I extend the existing selection test. It goes back, opens online4 so the four-player rooms load first, then picks two players. It waits for the second row and checks the winamt text of both rows, expecting "18" and "90". A stale selected-count prize would show up as a wrong number in one of those rows.